When the question box shows a long question, such as the logout confirmation, a line that is longer than its label gets cut off, so the user cannot read the whole question. Each line should show in full, above the Yes/No buttons, and the window should grow to fit.

At the moment Form_QuetionBox lays out Description_Label1 and Description_Label2 at their designer sizes. A line that wraps beyond its label's height is clipped. Below the labels sit Ok_Button and Close_Button, then the edge of Panel_OutLine and of the form. So a label cannot simply be made taller on its own: it would overlap the second line or the buttons.

In the constructor, after the buttons are set up, I measure each label's text with TextRenderer.MeasureText, using the label's width and word break. I only grow a label when its text needs more height, never shrink it. Then I add up the growth and push down everything below it. The second label moves by whatever the first one grew. The buttons, the panel height and Me.Height move by the total.

This keeps the designer layout as it is for short text. A test should check three things: each label's wrapped text height is no more than its height, label 1 ends above label 2, and label 2 ends above the buttons, which in turn stay inside the panel. The logout question is a good case to check.